The trail editor in the VFX editor plugin does not work when it opens. The preview shows no trail and no dummy creature, and the property grid stays empty. The Reset button does nothing. The dummy creature's equipped item probably does not get its own display object either, so a trail attached to that item has nothing to follow. Opening the editor should show the creature with the trail running and its properties ready to edit, and Reset should restart the preview.

Right now the form closes the electron panel's window on close and can reload textures, but nothing ever puts the trail into the scene or sets propertyGridTrail.SelectedObjects. CreateDummyCreature builds the NDO for the dummy creature in electronPanel1.NDWindow.Scene. Then it calls HandleAppearanceChange with AppearanceChangeType.Part. The next comment says the item's display object is looked up by the item instance as its tag. An appearance refresh of type Part probably does not build display objects for equipped items, so I am switching it to AppearanceChangeType.Items, which refreshes what the creature has equipped. The scene only exists once the panel has loaded, so the constructor is the wrong place for setup. I am adding an electronPanel1_Load handler instead. It creates the dummy creature, adds m_cTrail to the scene's Objects, and selects the trail in the grid. The generic effect editor gets the same kind of Load handler.

Reset restarts the preview by removing m_cTrail from the scene and adding it back, rather than rebuilding the trail, so the user's edits survive. I still need to check that the designer code hooks electronPanel1's Load event and buttonReset's Activate event to these handlers. The two usings for the internal content namespaces are unused and can go. A test should open the form and check three things: the trail is in the scene exactly once and is the grid's selected object, the trail is still there exactly once after Reset, and the dummy item's display object can be found by its tag.